The gamepad input code uses local variable names that hide what they hold. The per-port state read in the connect switch is called `localizedGPState`. The array of buttons parsed for one binding is called `button`, which sits next to the `buttons` dictionary. The loop variable that walks a combination's buttons is called `key`, which suggests keyboard input. These names make the controller code hard to follow and invite mistakes. I want clearer names and matching comments, with no change in how controllers connect, how bindings are parsed, or how combinations are checked.

The code has three spots with confusing names. In the port-connection switch, one `GamePadState` local is declared in case 1 and reused in cases 2 through 4. Each case reads the pad for its `PlayerIndex`, checks `IsConnected`, and if it is connected stores the state in `currentState` and records `connectedPort`. In the binding method, each entry of the `buttons` dictionary is parsed with `controllerParser.MapButtons` against the "Controls-XBOX360" section. Each resulting button is checked with `CheckButtonIsValid`, and the array is added to `buttonMapping` with its delegate. In the combination check, a `foreach` over `buttonList` asks `CurrentState.IsButtonDown` for each entry.

The problem is only readability. `localizedGPState` tells a reader nothing beyond "a pad state", so I will call it `padState`. The parsed `Buttons[]` is named `button`, singular, even though it holds a whole combination, and it is one letter away from the `buttons` parameter. I will call it `buttonCombo`. The loop variable `key` is a leftover from keyboard thinking, and this loop handles gamepad buttons, so I will call it `button`. I will also update the comment next to it that refers to the key "key", so the comment and the code agree.

I could also restructure things, for example collapse the four near-identical switch cases into a single lookup from port number to `PlayerIndex`. I am not doing that now. A pure rename can be checked by reading it, and a restructure would mix behavior risk into a change that should carry none. The early `return false` in the binding method, and the way `successfulMapping` is set, stay exactly as they are. The comments that describe those behaviors stay unchanged.

There are scoping details to watch. In C#, a local declared inside one `case` is scoped to the whole switch block. That is why cases 2 to 4 assign to the variable without declaring it. The rename therefore has to be applied consistently across all four cases, or the code will not compile. Reusing the name `button` for the loop variable in the combination method is only safe if nothing else in that method's scope is already called `button`. That still needs a look before I commit to the name. The parser calls and the `buttonMapping.Add` call must keep using the renamed array so the same object is stored.

Since nothing else in the project refers to these locals, no other file should need to change. For verification, the build must succeed, and any existing tests around controller connection and binding should pass unchanged. A useful test would load a binding section with one invalid button and confirm the method still returns false. It should also confirm that bindings parsed before the invalid one remain in `buttonMapping`, which shows the rename left that flow intact.